When a HorizontalMovementLoop object sits under a parent that is not at the world origin, it jumps or swings far off its intended path. It should move back and forth by range around its own local starting point, wherever the parent is placed.

In the else branch, the component builds a DOTween sequence that runs DOLocalMoveX. The target it passes is transform.position.x plus range times startDirection. That adds a world-space x to a local-space move. The two agree only when the parent sits at the world origin, as the existing comment admits. A child under a parent at x = 10 would tween toward a local x that is roughly 10 units too far.

The fix is to take the base from transform.localPosition.x so the tween's start and target are in the same space. The other option is switching to DOMoveX with a world target, but everything else here reasons in local coordinates, and the existing test asserts on localPosition, so staying local fits better. The ease, yoyo loops and OnStepComplete wiring stay the same, and the stale comment goes. A test should put the component under a parent offset to x = 10. After the same number of steps as the root-level looping probe, the child's localPosition.x should land in the same 1.8 to 2 window.